Three audio players each unpack the packed BASS level and pick the louder channel with their own copy of the same arithmetic. Two of those copies carry their own explanatory comment. The logic should live in one place so that every player reports the level the same way and future fixes land everywhere at once.

Right now BassAudioPlayer's level getter calls BassMix.ChannelGetLevel and treats -1 as silence. It then masks the low word as left and shifts the high word as right, and returns the larger one over 32768. A second mixer-based player repeats this nearly word for word. The CoreSharedLibraryv2 player does the same after calling Bass.ChannelGetLevel directly. That makes three copies of one bit-twiddle.

I'll pull the decoding into an internal static LouderChannel(int level) on BassAudioPlayer and keep the -1 check inside it. Each caller then only supplies its own source of the raw level, either the mixer or a plain channel. The example comment moves into the method's summary, so it is written once. For tests, 0x40004000 should give 0.5, -1 should give 0, and uneven channels should pick the larger word. A value with the top bit set, other than -1, needs a look too: the mask after the shift keeps the high word intact.